The profile page does not show the player's chosen avatar. Its icon ignores the saved avatar and stays unchanged when the player picks a new one on the avatar page. The icon should match the current avatar on opening and update immediately after a new choice.

The avatar selection test opens the profile page, taps the avatar change button and picks AvatarButton#3. It then checks only the data: that DataManager.Data.CurrentAvatar is 3 and that a social message was counted. Nothing checks what the player sees on the profile page. That is why the profile icon problem goes unnoticed. The fix is probably for ProfilePage to set Icon.sprite from AvatarDataManager on show and to subscribe to AvatarPageController.OnAvatarChanged, unsubscribing in OnDestroy. This test should pin down that visible result.

I add an assertion right after the page opens that the screen text contains the "Profile" header followed by the Avatar0 image, which is the default. After the tap I assert that the profile icon's sprite name is "Avatar3". I also want the selection light to sit on the chosen tile. So I compare the "SelectionLight" position with tiles[3], and check that tile 0 sits elsewhere so the comparison means something. The test needs the Assets.Script.UI.Avatar namespace for AvatarButton. One thing still needs a look: indexing FindObjectsOfType results by 3 assumes their order matches the tile order.